When a delivered quantity is changed, the code that updates the treated quantities and writes the tracking history computes the same difference three separate times under three names, and it checks each copy against zero in its own block. A reader is led to think prepared, shipped and completed could move by different amounts, and that some tracking rows could be written without the others. They cannot. I want this branch to state plainly that all three quantities move by one difference and that the three tracking rows are written together or not at all. The saved data and history must stay exactly as they are now.

In the else branch, the code takes the new quantity qte and the previous quantity avant and computes deltaCompl, deltaExp and deltaPre, each as (decimal)qte - avant. It adds them to QteReelleComplete, QteReelleExpedie and QteReellePrepare, sets DateExpedie to now and calls Update2 on the transaction. It then writes up to three SuiviTraite rows, for QtePrepareeModifie, QteExpedieModifie and QteCompleteModifie, each behind its own non-zero check on its own delta.

Nothing is broken. The trouble is that the code says more than it does. The three deltas always hold the same value, so the three checks always agree. Written this way, though, it suggests the quantities could diverge, or that one history row could appear without the others. Someone maintaining it has to work out that they are identical, and a later edit to one expression could quietly make them differ.

I'll compute a single difference and apply it to all three quantities. I'll put the three SuiviTraite inserts under one non-zero check on that difference, keeping their current order: prepared, then shipped, then completed. I'm also fixing the comment so it says the three quantities move by that one difference. I considered keeping three named variables set from a shared value, but that keeps the false hint that they could differ, so one variable is clearer. I'll also drop the explicit decimal cast on qte. That only compiles if qte converts to decimal implicitly, which probably means it is already decimal or an integer type. I need to confirm its declared type, because a double would not compile against avant without the cast.

The behaviour has to stay identical. When qte equals avant, the quantities get zero added, DateExpedie is still set, Update2 still runs, and no tracking rows are written. That matches today, where all three checks fail together. When the quantity goes down, the difference is negative; it is applied and recorded as a negative value through Methodes.DecimalToString, just as before. All inserts still use the same commande, so they stay in the same transaction as the update. No other file needs to change.

A test should check two cases. First, a changed quantity, in both directions, adds the same difference to prepared, shipped and completed, and produces exactly three SuiviTraite rows with the three action types in their current order, each carrying that difference. Second, an unchanged quantity still updates the row and its date but writes no tracking rows at all.